Every measurement class in the pretest module runs the same retry and retest loop around checkFlagsAndPause, but each one names the three flags it gets back differently: PauseFail/blnIsRetest/MultiFailed here, bRetest/bRetry/bSkipStep or isTestDone/bContinueMeasurement/skipAll elsewhere. Several of these names suggest the wrong thing. isTestDone actually restarts the test, and PauseFail is what drives a full rerun. This makes the loops hard to read, review and compare. I want the same clear names for these three flags in every measurement, with no change in behaviour.

This method runs an outer do/while loop that presets the PSA and walks every row in mSubTests. For each row it runs an inner do/while loop that measures the point. Each point's Marker is turned into a level relative to Marker0, then passed to checkFlagsAndPause, which returns three booleans. Their meanings come from the loops. The first keeps the inner loop going, so it repeats the same point. The second is checked in the per-row guard and in the outer while, so it skips the rest of the rows and then restarts the whole pass. The third is only OR-ed into a local in the lines I'm touching. The present names hide all of this. PauseFail sounds like a failure status, not a restart request, and blnIsRetest sounds like the wider action when it is actually the narrow one.

I'm choosing names that say what each flag does: testRepeat for the full restart, condRepeat for repeating the current condition or point, and abortFlag for the third output. I'm using them in every measurement class, not just this one, because the point is that the same loop reads the same way everywhere. I'm also not changing the order of the arguments in the calls to checkFlagsAndPause. The output order stays the same, so the renamed locals map directly to the old ones. I still need to check the parameter names in checkFlagsAndPause's own declaration so they match.

This file differs from a simpler sibling that passes its locals straight as out arguments. Here the per-point results go into point-level temporaries and are OR-ed into the method-level flags. I keep that exactly and rename the temporaries to match. The resets have to stay where they are: testRepeat is cleared at the top of each outer pass and condRepeat at the top of each inner do. If either reset moved, a single request could loop forever or a restart could be lost. Because the OR accumulation holds testRepeat true for the rest of the pass, later rows are skipped by the guard, and that must not change.

Nothing should change in behaviour. A check should confirm three things: a condition-repeat request remeasures only the current point, a test-repeat request skips the remaining rows and restarts from step 0 with mResult reset to Pass, and an abort still gives PrimaryOutcome.Abort.